The HUD edit mode no longer matches the rest of the project now that the control-type and UI-type names have been settled. The throttle-style control is now simply the "throttle" control type, and the small non-retina iPhone screen is now the iPhone UI type. The edit-mode handler still checks the old names. On a non-retina iPhone it does not set up its layout. With the throttle control type, the throttle A/B buttons cannot be picked up for dragging, and the default e-brake position ignores the throttle control. Edit mode should work again for these screens and controls.

The edit-mode handler makes three kinds of decisions from settings. InitializeEditMode picks a per-screen initializer from CONST.GAME_UI: the iPhone set for the classic and retina iPhone types, then iPhone5 and so on. The touch hit test only treats a press inside throttleABtnInfo or throttleBBtnInfo as "throttleA" or "throttleB" when the control type is tap and the matching ThrottleStyle is set. DefaultSteeringLayout pushes the e-brake further out for that same tap control type. On iPhone the x is 7.50 instead of 5.00, on iPhone5 10.25 instead of 7.00, on iPad 8.60 instead of 5.65, and in the last branch 8.50 instead of 6.30. The left layout mirrors each value with x negated.

The cause is naming. CONST.InitGlobal assigns UIType.UIIphone to an iPhone narrower than 960 and UIRetina from 960 up to just under 1024. Nothing there ever assigns a "classic" iPhone type; the only classic value in view is UIAndroidClassic, which is the default. So a non-retina iPhone never enters the iPhone branch. It probably falls through InitializeEditMode and DefaultSteeringLayout with no layout at all. On the control side, GAME_SETTINGS.ControlType reads the accelerator_type pref and defaults to eControlType.throttle. The handler's tap checks are the throttle control under its old name, and they probably no longer compile against the settled enum.

The fix is to make the handler use the names the rest of the code already uses. UIClassic becomes UIIphone in both screen checks. Every eControlType.tap becomes eControlType.throttle: the two throttle hit tests and all eight e-brake placements. The summary comment on DefaultSteeringLayout changes to talk about the throttle control type. I could instead keep an alias for tap or for a classic iPhone in the enums, but that gives two names for one thing. Code that compares enum values would then disagree depending on which name it used. ThrottleController already moved from eThrottleStyle.A to style_a, so following the new names is consistent with that.

One edge case is stored preferences. ControlType is saved as an int under accelerator_type, so what matters is that the throttle value keeps the ordinal the old name had. I still need to check the eControlType declaration for that. If the ordinal moved, existing players would come back with a different control type. The positions themselves do not change; only the condition that selects them does. I also need to look at the condition on the last layout branch, the one with the Debug.Log. I should make sure Android and the iPhone5 retina type reach some branch, but that is outside this rename.

Other scripts probably still use tap or the old UI name. The HUD setup, the settings popup and the in-race input code are likely places. A project-wide search for both names should find them before building. The iPhone5 and iPad checks here already use current names and stay as they are.

A test should set GAME_UI to UIIphone and confirm that InitializeEditMode runs the iPhone initializer. It should set ControlType to throttle and ThrottleStyle to style_a, press inside the throttle A rect, and expect "throttleA"; the same with style_b and the B rect should give "throttleB". For DefaultSteeringLayout, it should check the e-brake x on iPhone for throttle and non-throttle control (7.50 against 5.00), the negated values for the left layout, and the iPhone5 and iPad pairs.